When visual styles are off, either with no theme or under Mono, asking clsCommon.GetWidth for the DropDownButton width makes VisualStyleRenderer throw. frmIOM.Create's handler then retries without end, so the form never comes up. The call should return a sensible width in that case, not hang.

Right now the DropDownButton branch of GetWidth creates graphics on the form and measures the scrollbar down arrow and the combo box drop-down button with VisualStyleRenderer. The doc comment even admits the renderer throws when visual styles are off. frmIOM.Create's handler probably catches that and tries again, and since the condition never changes it loops for ever. So this is not a one-off exception but a hang wherever visual styles are unavailable, which includes Mono and unthemed desktops.

The fix is to check VisualStyleRenderer.IsSupported before touching the renderer or creating graphics. When it is false, return SystemInformation.VerticalScrollBarWidth. Without a theme, the arrow a combo box draws is about as wide as the system scrollbar. I prefer this to catching the exception here, because it avoids the throw and doesn't hide other faults. Other Ctrl values still give 0.

The doc comment needs to say what happens without visual styles. A test with visual styles off should get the system scrollbar width back and no exception.